The xlsx renderer's style-sheet helpers have unclear one- or two-letter names such as PR, F, aN and e. The same letter can even name unrelated overloads, for a border id and for storing a format id. Code that maps number, date and time formats to format ids is hard to read and review. The methods should have descriptive names. Output must not change.

Right now the number, date and time format resolvers in this file work through cryptic calls on the styles part. They call part.aN(key) to look up a cached format id, where -1 means none is stored. They call part.PR() to allocate the next custom id, part.F(id, code) to register that id's format code, and part.e(key, id) to cache the id against the format object. The styles part documents each of these. aN returns the stored id or -1, PR returns nextFormatId++, F adds an id/code pair to formatCodes, and e(object, int) stores the id when the key is non-null. Worse, e is also the name of the overload that returns a border id for an Adornment, so a reader has to resolve overloads just to tell border work from format caching.

I'm renaming these on the styles part to GetFormatId, NextFormatId, AddFormatCode and PutFormatId, and updating every call site here to match. This is a rename only. I keep the logic and comments the same: -1 still falls back to 0, and the id is still cached even when it is built in. I'm not adding wrappers or keeping the old names as aliases, because the methods are internal. Other callers in the project still need a look so none is left on an old name. The sibling helpers get renamed in the same pass: font, fill, border, style index and TextUtil.dM. A test should check that the styles.xml produced for number, date and time formats is unchanged, including the custom ids and the reuse of cached ids.